When I crop with a DIN or millimetre paper frame, either picked from the menu or estimated automatically, clicking to place the frame does not crop the page. Instead the framed area is clipped out onto an extra second page, and the original page stays as it was. What I expect is that the page itself is cropped to the chosen paper size at the spot I clicked, leaving one page. This should also hold when the frame is used as a workflow step. Space should still switch which corner of the frame follows the pointer.

Every frame-based crop entry point puts the image control into InteractiveMode.ClipFrame. That covers the mm paper format, the DIN format, auto-DIN via EstimateDinFormat, and auto-mm via EstimatePaperFormat. In that mode the control places the frame and appends it as a new page. The workflow test confirms this: after placing the A6 frame it expects two pages, the original 187 x 132 and a 96-dpi second page. The behaviour users want already exists as CropFrame, which crops the current page to the frame. So the fix is to switch those four handlers to CropFrame instead of adding a new clip-then-replace step.

Once ClipFrame is gone from these paths, the Space key handler can check only for CropFrame. The workflow enable checks for PreCrop (case 7) and Crop (case 8) need to test CropFree or CropFrame. I still need to check whether anything else uses ClipFrame before I consider dropping it.

The tests should pin down the geometry, including the case where the frame hangs past the image. In the workflow test the A6 landscape frame (117 x 83) has its bottom-right corner at the click (93, 66), so the image lands at (24, 17) inside the result and the block at (60, 43). After the trial's 96-dpi save, the file should have one page of 562 x 398. The block should sit at about (288, 205), which I check with pixel brightness on either side of its edges. The toolbar test should cover both corners. With the default bottom-right anchor, a click near a block at (1900, 2900) should give one 1748 x 2480 A5 page with the block in its lower-right. After Space, the top-left anchor should put a block at (100, 100) in the upper-left corner. The tolerances must allow for the viewer mapping the pointer only to within a few pixels.